Under Mono, the test that picks a JPEG through the load dialog is unreliable. The dialog gets accepted right away, while Mono's thumbnail work for the chosen file is still running. The test should let that work finish before the dialog closes, so loading the photo behaves consistently.

Right now the test saves a JPEG and puts its path into openFileDialog1's FileName. It then registers a TestSupport.Answer<Form> handler that clicks the dialog's AcceptButton as soon as the form appears. That is needed because Mono's file dialog only returns OK through its own Open button. The trouble is that Mono's dialog runs a thumbnail thread, and that thread waits on the UI thread. When the accept click comes straight away, the dialog closes while the thumbnail thread is still waiting, and the test goes wrong.

So inside the handler I'll pump Application.DoEvents in a loop with short Thread.Sleep(20) pauses for about one second, then perform the click. I'm using a fixed time window because I don't have any handle on the dialog's internal thread that I could wait on directly. The window costs the test about a second. The test should still prove that the load button brings in the picked JPEG.